The interactive example player is fragile and runs unrealistically. A typo in a command, such as an unknown component, a missing method name or a `set` with no value, throws an exception and ends the session instead of telling the user what went wrong. An unsupported `--board` value is also accepted without complaint. Frames run as fast as the machine allows, so the chart's time axis, which reads the clock, barely moves during a live session. Bad input should get a short message and the session should continue, and interactive runs should take real time per frame.

Today `Call` splits the target on dots and resolves each part with `First`. An unknown type name, a scene with no matching component, or an unknown method throws. A target with no dot fails on `names[1]`. `Set` builds `Enumerable.Range(1, text.Length - 1)`, so empty text gives a negative count and throws. It then uses `First`, which throws when no prefix of the text names an object. In a console loop any of these ends the session, so each needs a clear message and an early return.

In `Call` I will use `FirstOrDefault` at each step and look the method up on `component.GetType()` by `names.Last()`. That avoids the index error on a target with no dot and also finds methods declared on a derived type. One null check on the method then covers all the missing cases, and its message points the user to the README for the valid inputs. In `Set` I clamp the range count with `Math.Max(0, …)`. The range starts at 1, so 0 can never be a real split point, and I can use `FirstOrDefault`'s 0 as the "no object found" case instead of adding a separate flag.

For time, `RunFrames` calls `EngineLoop.RunFrame` back to back. I am adding a `RealTime` property that makes each frame sleep for `Time.deltaTime` converted to milliseconds. How `Time.deltaTime` is fed still needs a look. `RealTime` stays false by default so tests keep running fast, and only `Main` turns it on. `Main` should also reject boards other than Xdk and SCD. Tests should check that an unknown target, a target with no dot, an empty `set` and a `set` naming no object each print a message and leave the player usable.